Some local variable and parameter names in the city spawner's placement code say the wrong thing or say nothing. In SphericalSectorCheck, a variable called vectorMagnitude actually holds a squared length, and the doc comment has to warn readers about that. The overlap result and the freshly instantiated object use throwaway names like test and temp. Rename these so the code reads correctly on its own, and update the summary comment to match. Spawning behaviour must stay exactly as it is, because this code decides where objects land in the city.

In SphericalSectorCheck the parameter is called vector and its squared length goes into vectorMagnitude. That value is then compared against 0.01f, against minRadius squared, and against sphereRadius squared. The comparisons are correct, but the name suggests a plain length. That is why the summary comment opens with "Despite its name vectorMagnitude is squared length". When a comment exists only to correct a name, the name should be fixed. I'll rename the parameter to offset, because it is the displacement being tested against the cone, and the local to sqrLength. Then the comment only needs to say that the squared length is compared with squared radii, and that a point within 0.1 of the centre never passes. That bound still holds, since 0.01 is 0.1 squared.

The same problem shows up in two smaller places. The array returned by Physics.OverlapBox is called test, and the object created by Instantiate is called temp before it is reparented and returned. I'll rename them to overlaps and spawned. Nothing else about them changes: the box size, the rotation built from randAngle, the Length != 0 check that leads to continue, the parent assignment, the countSpwnedOneType increment and the secondPass reset all stay as they are.

I could go further and rename SectorAxis to camelCase, or fix the misspelling in countSpwnedOneType. I'll leave both alone. SectorAxis is a parameter name, and it might be used somewhere with named arguments, so changing it needs a separate check of the callers. The counter is a field, so renaming it reaches beyond this scope. The names I am changing are all locals, plus the parameter vector. Callers in other code probably pass that parameter positionally, but I still need to search for any call that names vector: before I rename it.

Nothing here should change behaviour. The things a test should confirm are exactly the ones that must stay the same: an offset with squared length at or below 0.01 returns false; the angle check uses <= against the clamped half-angle; the inner radius is exclusive, using >; the outer radius is inclusive, using <=; and any sphereRadius at or below zero removes the outer limit. Running the existing placement tests, or comparing a seeded spawn before and after, should be enough.